The edit-flag enumeration in the shared enum definitions (`Common.CEnumDefine.EEditFlag`) now has a single, readable set of member names. `CMessageUtility` still uses the old underscore-prefixed names when it builds the address-range XML, so it no longer matches the shared definition and stays out of step with the rest of the code. It should use the current names. The XML must stay the same as before: entries that are added, updated or registered write their real addresses. Entries that are empty or deleted write their address slot with empty start and end values.

In two places, `CMessageUtility` writes an address range by switching on `_addressrange.EditFlag`. One group of flags, `_Add`, `_Update` and `_Update_Add`, writes the IPv4, IPv6 or Mac element with the range's real start address. A second group, `_None`, `_Delete` and `_Delete_Add`, writes the same elements with `String.Empty`. Any other flag writes no address element. `AddressType` is matched exactly against "IPv4", "IPv6" or "Mac". The two blocks are nearly identical, and both must be updated.

The need comes from the shared `EEditFlag` enum. Other call sites now use `Appended`, `Modified`, `Registered`, `NotRegistered`, `Deleted` and `NoChange` in place of older spellings such as `ADDED`, `CHANGED`, `NOMAL`, `NONE`, `Add`, `Modify`, `Delete` and `Empty`. I could keep the old underscore names as aliases in the enum. That would keep two vocabularies alive, though, and the point is one set of names, so I am moving this file onto the new members instead.

The mapping I am using:
- `_Add` becomes `Appended`.
- `_Update` becomes `Modified`.
- `_Update_Add` becomes `Registered`, which the address-data utility uses for a normal, already-registered entry.
- `_None` becomes `NotRegistered`.
- `_Delete` becomes `Deleted`.

`_Delete_Add` has no counterpart of its own, so it falls under `Deleted`. That makes the second `Case` list name `Deleted` twice. The repeat is redundant and could be trimmed, but it does not change which branch runs. What I still need to confirm is where `NoChange` lands. It is in neither list, so a `NoChange` entry writes no address element at all. I should check whether callers expect that for unchanged ranges, or whether it ought to join the first group.

Nothing else in this file should change. The element names, the empty-string output and the exact `AddressType` checks all stay as they are. A test should build ranges of each `AddressType` with each edit flag and pin the XML in both blocks:
- `Appended`, `Modified` and `Registered` carry the real start address.
- `NotRegistered` and `Deleted` carry empty values.
- `NoChange` and unknown address types, including a lower-case "ipv4", write no address element.